The game's shared global state class is named `Xkcd`. That name says nothing about what the class holds, which is chapter number, level state, note values, flags and analytics helpers. Anyone reading the scripts has to guess. Every script reads it, including treasure revision, the menu, the performance screen and the game controller, so the class should get a descriptive name used the same way across the project. Behaviour must not change.

TreasureRevision reads `Xkcd.chapterNum` to look up `GRead.totalNumberOfLevels`. It does this both when checking whether every concept is cleared and when building the note rows. It also sets `Xkcd.bTreasureRevision` and `Xkcd.noteValue` before sending the player to `menuController.onNotes`. The logic itself is fine. The trouble is that the global state class carries an opaque name. I'm renaming it to `GState`, which fits beside the existing `GRead` and `GSave` static holders.

I prefer a straight rename of the class and every reference over adding a forwarding alias. An alias would keep two names alive for the same static state and invite drift. The rename has to cover every script that touches it: A3_MenuController, PerformanceController, A4_GameController and probably other scripts too. Nested types such as `eLevelState`, `eCorrectWrong` and `eTimer` must be qualified through the new name. I also need to look for any string-based lookups or scene references that might use the old name. PlayerPrefs keys like "levelHighscore" are built from field values, not the class name, so saved data stays valid. The check is that the project compiles with no remaining `Xkcd` references. Treasure revision should still clear and return to the treasure screen once `conceptsCleared` reaches four times the chapter's level count.